In the daily schedule view, an event's title and comment are written into the page exactly as stored. Characters like <, > or a double quote therefore break the markup. A quote ends the cell's tooltip early, and angle brackets are read as tags. Titles and comments should always show exactly what the user typed, both in the cell text and in the hover tooltip. The weekly view needs the same fix.

Right now the cell for a single event builds its opening tag with title="注释：" followed by Comments cut to 200 characters. It then appends the event's Title, cut to 70 characters, as the visible text, and nothing is escaped. A title like 访客 <王总> "VIP" closes the title attribute at the first quote and turns <王总> into an unknown tag. The text comes straight from SingleEventDT, so the fix belongs where the HTML is assembled. Encoding at storage would double-encode wherever the raw value is reused, such as the edit popup. I encode with HttpUtility.HtmlEncode after Settings.CutString, not before. That way the truncation counts the user's characters and never splits an entity like &quot; in half. I'm using the fully qualified System.Web.HttpUtility, probably because this file has no using for System.Web.

The weekly view has the same pattern, with Comments at 200 and Title at 20, so it gets the same treatment. For the test, the helper that inserts events should store the title in Comments too. Then a single event with <, > and quotes checks both places. In the daily output it should assert title="注释：访客 &lt;王总&gt; &quot;VIP&quot;"> and the encoded text right before </td>. In the weekly output it should assert the encoded tooltip followed by onclick, plus the encoded cell text.